The level timer starts counting as soon as a level loads, before the player has made the first move. It also keeps counting after a restart, even though the restarted run has not begun. So the recorded level time, the time bonus in the score and the timer digits on screen all include time the player never played. The timer should stay at zero until the player actually starts. It should advance only during live play. A finished level should store exactly the time that was played, so results can be compared fairly.

Right now `game.GameTime` grows every frame regardless of whether `game.PlayerStart` is set. The existing test even accepts this: it runs the player loop for two seconds with no start and only checks that the first timer digit matches whatever `GameTime` reached. After a restart it settles for `GameTime < 0.3f` instead of zero. It also compares the stored level time against `game.EndTime` rather than a fixed value, so any drift goes unnoticed. Because the final score depends on `120 - game.EndTimeInt`, stray idle time lowers the score as well as the displayed time.

I want the timer to advance only while `PlayerStart` is true. I also want paused behaviour to cover every component that should not tick outside play. The `PauseableObject` base already receives `onGameState`, but its default does nothing. Having it set `enabled` to whether the state is `GameState.Playing` gives one shared rule: Unity stops calling `Update` on those components when the game is not playing. That seems better than adding a state check inside each subclass's update. Subclasses that override `onGameState` probably need a look, so that they call the base method or keep their own behaviour on purpose.

The tests should pin down the following. `GameTime` is exactly 0 before the start. After setting `PlayerStart` and running 2.5 seconds, it reads 2.5 and the timer's first digit shows 2. After a restart, 1.5 seconds of frames leave both `GameTime` and the digit at 0, and `PlayerStart` stays false. At the end of a level, `EndTime` and the saved level time are both exactly 10. The over-time case, which sets `GameTime` to 125, now has to set `PlayerStart` first, because the timer would otherwise stay frozen.